The club food menu selection screen still depends on Xamarin-era pieces while the app is being moved to .NET MAUI. Its view model shows alerts through the FormsToolkit messaging service, imports Xamarin.Essentials and MvvmHelpers.Commands, and uses the old FoodMenuSessions model for sessions. It should build and work on MAUI. Connection, missing-session and no-items alerts should still reach the user with the same titles and messages, and sessions should use the food-order session model that the other food menu view models are moving to.

Today ClubFoodMenuSelectionViewModel keeps an observable SessionList of FoodMenuSessions and a SelectedSession of the same type. It also holds MenuItemList and a grouped MenuItemsGrouped. Its load methods first check isConnection(). The menu-item load also rejects a null SelectedSession or one with an empty SessionId, and it flags an empty result by setting ItemExists to false. Each of these cases sends a MessagingServiceAlert with the title "Alert", a message, and "OK" on the "message" channel of FormsToolkit's MessagingService, then returns false. Exceptions are forwarded on the "error" channel. None of that messaging exists in a MAUI build, so the file cannot stay as it is.

The session view model and the menu item view model are being moved the same way. Both switch to FoodOrderSession from CLUBAPP.Models.FoodOrder and show their alerts with Shell.Current.DisplayAlert. This class should match them, because SelectedSession values probably flow between these view models. If one side kept FoodMenuSessions, assigning a session from one page to another would stop compiling. So I import CLUBAPP.Models.FoodOrder and retype SessionList, the backing field and SelectedSession to FoodOrderSession. The SessionId check then reads from the new type, which I should confirm still exposes SessionId as a string.

For the alerts, I could register a subscriber somewhere to replace the messaging channel. But the sibling view models call Shell.Current.DisplayAlert directly, and doing the same here keeps the titles and messages identical and needs no extra wiring. DisplayAlert returns a Task that I don't await. The method still returns false right away, as it did when it only posted a message. One thing to check is whether the app always runs under a Shell. If Shell.Current can be null on the page hosting this view model, the alert calls would throw.

With the messaging service gone, the catch blocks no longer forward the exception anywhere and end up empty. After a failure the load just falls through to finally. I'm not satisfied with failures vanishing silently, so this needs a look: an alert or some logging in those catches is probably worth adding.

Dropping the FormsToolkit, Xamarin.Essentials and MvvmHelpers.Commands usings has knock-on effects. In the session view model, isConnection switches from Xamarin.Essentials.Connectivity to the unqualified Connectivity and NetworkAccess names. This class's isConnection probably needs the same edit if it still names Xamarin.Essentials. Any command properties built on MvvmHelpers.Commands types also need to resolve to a MAUI equivalent, and I'll check what the project uses for that. The FoodMenuSessions type may still be referenced by services or pages elsewhere, so those need to follow to FoodOrderSession too.

A test should pin down the visible behaviour. With no connection, both loads return false and raise the "Please check Internet connection!" alert. With a null session or an empty SessionId, the menu-item load returns false with "Please select session to view menu items!". An empty item result sets ItemExists to false, shows "Items not found!" and returns false. A FoodOrderSession should also be assignable to SelectedSession and to the sibling view models without conversion.